In KyloRenSnowController, the flag that blocks overlapping intensity transitions is the only private field without the m_ prefix that m_ps and m_dir use. Inside SetIntensity and its tween completion lambda it reads like a local variable. Rename it to follow the m_ convention so the class is consistent and easier to read. Behavior must not change.

The class keeps its private state in m_ps and m_dir, but the guard that SetIntensity checks is called plain isChangingDirection. SetIntensity reads it to drop a call that comes in while a transition is still running. It then sets it true and clears it in the completion callback passed to TweenCustom.Add. Without the prefix, the flag looks like a local at those three spots. That matters most in the completion lambda, which sits next to the lambda that captures the real locals _startDir and _targetDir. I am renaming it to m_isChangingDirection. This is a naming fix only, and I am not changing the drop-not-queue logic.

The field is private, so every use should be in this class: the declaration, the check and set in SetIntensity, and the completion lambda. Even so, I still need a look at whether anything reflects on or serializes the field by name. Since it is a private non-serialized bool, that is probably not the case. A test only needs to confirm that a second SetIntensity call during a running tween is still ignored, and that a call after the tween completes is accepted.